Toggling the "all cartesian" or "all axes" checkbox in the robot wizard control can throw a null reference exception when the control has no robot data bound yet, for example during designer load or initialisation. The panels should still enable or disable correctly, and nothing should crash.

In both checkbox handlers, the panel enabling comes first: pnlCartesianALL and pnlCartesianXYZ follow cbxCartesianAll, and pnlAxesALL and pnlAxesABC follow cbxAxesAll. Then the handler reads Robotdata.CartesianAllChecked or Robotdata.AxesAllChecked and writes the result of UpdateBoolParm back. Robotdata is probably null when the checkbox state changes before the data is assigned, such as during form construction or in the designer. The read of the old value then throws.

I'll put an early return on a null Robotdata right after the panel toggling, in both handlers. That way the UI still reacts, and only the model sync is skipped. Guarding the whole handler would leave the panels out of step with the checkbox. Null-conditional access is awkward because the value is read and then assigned back. Other handlers in the file that touch Robotdata probably need the same check. A test should bind no data, toggle each checkbox, and check that nothing throws and the panels' Enabled states still follow the checkbox.